The test host in SelmeZa.Tests.Infrastructure builds its services only from AddCommonServices and AddInfrastructure. Tests that want to run real jobs through ProcessFactory, or resolve settings builders and other business-layer services, cannot get them from the host. The host should offer the same registrations the program's hosts use, so job-level tests run against the real wiring on a temp folder.

Right now InfrastructureHost builds a ServiceCollection with logging, AddCommonServices and AddInfrastructure. It adds the startup arguments and swaps in a temp-folder IDirectoriesService because the real data folder service refuses non-Windows. That covers infrastructure tests. New tests that run clone, backup, restore and erase through ProcessFactory and ProcessSettingsBuilder need the business layer too. So I'll chain AddBL, AddTelemetryBL, AddUser and AddMiddlewareServices, the same set the hosts add. I'd rather extend this host than build a second one, so the tests get the program's real registrations and not a hand-picked subset.

Each host supplies its own IClientResolver, and some of these registrations probably depend on it. So the test host has to provide one. A small private TestClientResolver that returns ClientType.Test is enough and keeps test runs apart from the real client kinds. I'll update the summary to say the wider set of registrations is used and the client kind is Test. A useful check is that a process built through ProcessFactory on the emulated drives (with /EnableEmulators) resolves and runs to Success. For example, a clone from e1 to e8 should leave the two drives with equal content. Whether any of the added registrations needs another host-supplied service besides IClientResolver still needs a look.